The handler that opens the selected multimedia file carries some needless ceremony. It keeps a throwaway local just to hold the focused grid row before casting it, and it declares a bool only to satisfy an out parameter that is never read. Tidy this so the method reads cleanly without changing what it does.

Right now the method takes grvMultimedia.GetFocusedRow() into a local called row and then casts it with as to Multimedia on the next line. The row variable is used nowhere else. Further down it declares bool temp purely so it can pass out temp to myMultimediaCredential?.OpenFile, and temp is never read afterwards. Both are noise. I'll fold the cast directly onto the GetFocusedRow() call and pass a discard (out _) instead of the dummy bool. The as cast still yields null for a missing or non-Multimedia row, so the existing null check on multimedia keeps guarding that case.

The null-conditional call on myMultimediaCredential stays, so a null credential is still skipped the same way. This is purely cosmetic, and no other code needs touching. The project's C# language version has to accept discards, which is probably fine but worth confirming at build. For testing, a manual check is enough. Opening a file with the library option on and off should behave exactly as before.